Tests that answer Mono's print and file dialogs each reach into the dialog harness's private handler table by reflection to name the hidden CommonDialog form. Several test classes also copy their own helper for pressing buttons on a window that is never shown. Test code should answer such dialogs and press buttons through the harness itself, in one place, so the workaround is not repeated and cannot drift between copies.

In the print test, Print looks up CommonDialog's private nested DialogForm type. It then writes a click handler straight into the Dictionary<Type, Action<Form>> it pulls out of program.Dialogs under the field name "handlers". AnswerFileDialog in another test class does the same. Each copy depends on a private field name and on Mono's nested type name. The harness already has On<T> for typed forms. T can't name a nonpublic type, though, so it needs a sibling, OnCommonDialog, that takes an Action<Form> and does the reflection once.

At the same time, the Press helpers, which differ slightly from one another (only one asserts Enabled), fold into Gui.Click. For a Button it now asserts the button is enabled and raises OnClick, so program.Click covers buttons on unshown forms. In Print I only change how the handler is installed. The Opened assertion still compares against the local dialog type, so that lookup stays. The test should still show that the right DialogForm opened with OK or Cancel, and whether a PDF appeared.